The test that checks a saved game brings live events back starts a building fire at (40, 40) in the stock test city, with nothing there known to burn. That says little about real play, where fires sit on something burnable. The test should set its fire on a known burnable tile, a lone tree, and still show that the fire and a medevac survive a save and reload intact.

Right now the Burnable fixture builds its TinyCity from CityTests.CityFile() with no edits. ASavedGameBringsItsLiveEventsBack calls MissionSystem.Create(40, 40, MissionType.BuildingFire), and nothing in the test says what stands on that tile. The assertion after GameFlow.ReloadCity only holds if the reloaded fire keeps its type, coordinates, flames, endMoneyScaled and endPointsScaled. If whatever is at (40, 40) changes in the shared city file, or if reloading a fire depends on the tile being burnable, the test could break, or pass for the wrong reason. I'd rather the fixture state the setup itself: put building byte 7, a tree, alone at (20, 20) through the callback form of CityFile, and start the fire there. That also covers trees burning the way buildings do. I don't want a fresh dedicated fixture, because the model and art file setup in Burnable is already what this test needs.

The tree goes into the shared Burnable city, so I still need to check that the other tests using this fixture don't depend on (20, 20) being empty. The expected tuple has to move to (20, 20) too. The medevac half of the test, with its raised coords (12, 34) and the timer range check, stays as it is. The test should pin that the fire on the tree comes back at the same spot with the same flames and end rewards.